The red-pack record view's previous-page button and its handler are spelled "Piror" instead of "Prior", and the item's index variable has an unclear name. The names should read correctly so the paging code is easier to find and follow. Paging behaviour must not change.

The view exposes the previous-page button as the field PirorBtn and handles clicks in PirorBtnEvent, which shows the "已到最前页" prompt when curYe is at or below 1. Both names are misspellings of "Prior". I am renaming the C# field and method only. The AutoUIInject path "Bg/PirorBtn" has to stay as it is, because it names the GameObject in the prefab hierarchy. Renaming that string would mean touching the prefab too, and a mismatch would probably leave the button un-injected.

Other code follows the rename: the mediator's click map that pairs the button with its handler, and the paging test that clicks the button. In the record item I am also renaming curByeIndex to recordNumber, since it is a 1-based record number that gets the minus-one adjustment when indexing paymentRecordData. The existing test already covers the behaviour: a prompt on the first page, page text moving from "1/3" to "2/3", and going back from "3/3" to "2/3".